Scene setup code such as SkillSelectMain's startup, and similar spots across the project, keeps single-use temporary locals that exist only to hold an object for one GetComponent call. This clutters short methods. The goal is a tidier style that reads more directly while behaving exactly as before.

Today, after setting the BGM, the startup code finds "skillSelectRoot" into a local `root` only to read its UIRoot into `uiRoot`. Then it takes the child "skill" into a local `obj` only to fetch `skillSelectScript`. Neither local is used again. The simplest cleanup is to chain each lookup into a single expression assigned straight to the field. That keeps the order of calls and the null behaviour: a missing object or child throws at the same point as it does now. I am not adding null checks here, because that would change what happens at runtime. This edit is meant to be purely stylistic.

The same pattern shows up across the project, in BoostItemMain, TimeLabel, CountDown, skillSelect, SceneTutorial and others, so I am applying it there too. Where a temporary is used more than once, as with `tutorial` here, I keep it. No new test is needed. A quick check that the skill select scene still loads and the tutorial still appears confirms nothing changed.